The combat acquired/lost row component requires every caller to pass the removeMaterial flag when setting a currency, item, unit or cache, even though almost every caller just wants the icon left as it is. This makes call sites noisy, and places that set up reward rows (for example when showing combat results or other reward lists) need to repeat a meaningless false. Callers should be able to set a row with only the reward, or the reward plus the acquired flag for currencies, and get the normal behaviour that leaves any icon material alone.

Right now SetCurrency takes a Currency, an isAquired flag and a removeMaterial flag, and SetItem, SetUnit and SetCache each take their data object plus removeMaterial, with no defaults. The doc comment says removeMaterial clears any shader material on the icon, so passing false means "leave it be", and that is the common case. Any caller that does not care about materials still has to spell out false, which is the friction I want to remove, especially as other code around combat results and reward lists is being reworked to build these rows.

The simplest fix is to give removeMaterial a default of false on all four setters. I prefer this to adding overloads without the parameter: overloads would double the method count for no gain, and a default keeps one body per reward kind. The default must be false so that existing behaviour for callers who omit it matches what they would have passed anyway; callers that pass true explicitly keep working unchanged, since adding an optional parameter does not break positional calls. isAquired on SetCurrency stays required because gain versus loss colouring really does differ per call and has no sensible default.

One edge to keep in mind: if these methods are wired through Unity inspector events or reflection, optional parameters are still part of the signature, so that should be unaffected, but I should probably check for any callers that bind by signature. Nothing else in the component changes; componentType, icon and detail-button wiring stay as they are. A test should confirm that calling each setter without removeMaterial leaves the icon's material untouched, and that passing true still clears it.